The About screen scripts use a bare `x` for their state flags: the language scroll's open/closed toggle and the scroll-up/scroll-down text buttons' "currently scrolling" flag. The name says nothing about its meaning, so readers must rely on comments. Each flag should have a descriptive name so the code explains itself, with behaviour unchanged.

In AboutLangScroll, the public static bool `x` records whether the language subwindow is open. OnMouseDown checks it and then does one of two things. If it is false, it shows the choice textures, flips `strelka` to a negative y scale and sets the flag true. If it is true, it hides them, restores the scale and sets the flag false. So I'll call it `open`. In AboutTextNiz and AboutTextVverx, the private `x` is set true on OnMouseDown and false on OnMouseUp and OnMouseExit. Update translates the active text while it is true, so `scrolling` fits there. I keep the `== true`/`== false` comparisons and the existing comments as they are, so this is a pure rename with no logic change.

The private fields are contained within their classes. `AboutLangScroll.x` is public and static, though, so other scripts may read or write it, and every such reference has to move to `open` or compilation breaks. I still need to search the project for that. A field rename like this can also affect serialized inspector values. Static fields are not serialized, so that is probably fine here. A test should confirm the scroll still toggles open and closed and the text scrolls only while the button is held.